When planning in non-append mode, orders the user has just searched for can show up twice in the unassigned queue. This happens when they also appear among the old, unreviewed and unlocked plan entries. They then get assigned twice. Separately, after a successful assignment, entries that were deleted during the run but never made it back into the loading pool stay missing. They stay in the deleted list instead of being restored. Both should be fixed so that each order is planned once and no order silently disappears from the pool.

In non-append mode the code collects every entry in OldOrderList that is not 已审核 and not locked. It converts those to AssignData and appends them to UnAssignOrderList alongside the searched orders. Nothing checks overlap with SearchUnAssignList. An old entry whose APID matches an item in one of the searched orders' AssignItemDatas is therefore queued a second time.

I'll build a HashSet of APID values from SearchUnAssignList.SelectMany(AssignItemDatas), skipping items with no APID. Then I'll exclude old entries whose key is in that set. The set is keyed on double because that's the APID value type. It relies on OldOrderList keys matching APIDs, which I should confirm. Filtering at this point is cheaper and clearer than deduplicating UnAssignOrderList afterwards. That's because AssignData has no obvious identity to compare on once it's converted.

For the second issue, the method ends with the "分配方案未包含该订单！" error branch, and there's nothing on the success path. In the success branch I'll walk DeletedOrderList. For any entry whose ID isn't in LoadingPool.DicPoData, I'll re-add it with AddLoadingData(ap, true, true) and remove it from DeletedOrderList. The entries must be snapshotted with ToList first, because removing while enumerating would throw. I still need to check what the two true flags do in AddLoadingData.

Tests should cover two things. First, a searched order that is also an old unreviewed entry appears once in UnAssignOrderList, while reviewed or locked entries still stay out. Second, after a successful run, deleted entries missing from the pool are back in DicPoData, and DeletedOrderList no longer holds them.